Deserialization constructors across the datamodel read optional entries through `SerializationInfoEx.GetValue<T>(name, fallback)` and pass a bare `null` as the fallback. An untyped `null` says nothing about which overload or type is meant, so the calls become fragile as the helper evolves. We want every such call to state its fallback unambiguously for its `T`. Loading must not change: files without `m_sun`, `m_lights`, `m_selectionBasketData`, `m_mentalraySettings`, `MapIDMBrandVariationPropertiesLayers` and the like must still load with those members empty.

Right now each optional read looks like `infoEx.GetValue<Sun>("m_sun", null)`. The type argument is explicit, so today `null` simply converts to `T`. The trouble is that the bare literal carries no type of its own. If `SerializationInfoEx` gets another `GetValue` overload whose second parameter also accepts `null`, these calls probably turn ambiguous or bind to the wrong overload. I want the fallback to carry its own type so the generic `T`-valued overload is always the one chosen.

I am replacing each `null` with `default(T)`, spelled with the same type as the generic argument. I prefer this to a cast like `(Sun)null` because it reads the same for every kind of `T`. That includes the nullable value types `uint?` and `FrontShapeTypes?`, where `default` still yields null, and `string`, `object` and the long `Dictionary<...>` and `global::`-qualified types. I am not rewriting the reads into the `ContainsEntry ? GetValue : null` form used for `TilePartListData`, because that doubles every read for no gain. Calls with a non-null fallback, such as `new SelectionBasketItems(...)` or `new ProjectInfo()`, already carry their type and stay as they are.

The semantics must not change. `default(T)` for a reference or nullable type is null, so the `m_currentProperties == null` branch still handles missing entries. The comment also says missing suns are later rebuilt from the lights, and that path should still work. `oldSettings` still comes out null when `m_mentalraySettings` is absent. Every project file using this pattern needs the same edit. A test should deserialize a stream that lacks these entries and check that the members are null, or, for the sun, rebuilt from the lights, exactly as before.